When the game starts, its prefetch list (the bundles to fetch ahead of use, level by level) is not honoured. Prefetching a bundle just throws "not implemented", so nothing is fetched ahead of time. Starting the game should fetch the title's bundles from that list in their listed order, two at a time. Bundles marked locked should be fetched only for members. Every requested fetch should also report completion, so the prefetcher keeps moving through the list instead of stalling or crashing.

Right now `RsResourceManager.PrefetchBundle` throws `NotImplementedException`, so the first prefetch request at start fails. The prefetch list itself probably fails to load properly too. `PrefetchData`, `PrefetchDataLevel` and `PrefetchDataLevelAsset` carry no serialization hints. The XML serializer would then expect child elements named after the properties. The list in Resources probably uses attributes (`AppName`, `LevelName`, `MaxPending`, `AssetName`, `DDFlag`, `Locked`) and repeated `Level`/`Asset` elements. I'll mark those members `[XmlAttribute]` or `[XmlElement("Level")]`/`[XmlElement("Asset")]`, and mark the runtime `mIndex` field `[XmlIgnore]`.

There is no real bundle download here, so I'll treat a bundle as a folder holding its main asset, named after the bundle file without its extension. `PrefetchBundle` loads that asset through the same `Resources.Load` path the other loads use, deferred a frame with `UtWWWAsync.Load`. It then calls `Finish` with the bundle name rather than the asset path, because the prefetcher matches completions by bundle name. Reusing the ordinary asset load as-is would report the wrong key, and its callback would not match.

For the test, `PrefetchManager` keeps `mPrefetchData`, `mCurrentLevelData` and `mList` in statics, so a second start in the same process would not reread the list. I reset them by reflection before each start. I run once as a non-member and once as a member, and restore `pIsMember` in a finally. The test pins the fetch count for each case (10 and 52), the order and pending counts of the first three fetches, and that every fetch logs its completion.